Several test classes each carry their own copy of a reflection helper that calls Programa's private job methods the way Main does. The copies have drifted: some unwrap TargetInvocationException and some do not. One shared way to call these methods is wanted, with one consistent exception behaviour.

Right now this test class has its own static Programa(metodo, args). It looks up CydaZo.Programa through the assembly of Assinatura and finds the method with static, non-public and public binding flags. It invokes the method and rethrows the inner exception with ExceptionDispatchInfo. Another class has the same code under the name NoPrograma. A third class has a NoPrograma that casts to int and does not unwrap exceptions. One monitor test does its own GetMethod and then asserts on TargetInvocationException.InnerException. So the same helper exists in several forms, and they behave differently when the called method throws.

I will move this into one shared helper, Relatorios.Programa. It probably keeps the unwrapping, because the monitor test can then catch EntryPointNotFoundException or DllNotFoundException directly with ThrowsAny. I will delete the local copy here along with the Reflection and ExceptionServices usings it needed. Callers cast the result to int themselves. The license and update tests call the helper as Relatorios.Programa, and the monitor test should show that the original exception reaches the caller unwrapped.